The collection list's row lookups sometimes misbehave. Asking for the user's full name or the thumbnail of the row just past the end should return nothing, but it goes through to the underlying lookup. The background thumbnail fetch also handles an empty thumbnail path badly, and trimming the thumbnail cache can race with the background work. Those edge cases should be handled cleanly and without errors.

`GetUserFullName` and the thumbnail accessor both guard with `rowIndex > Count`. For zero-based rows the valid range ends at `Count - 1`, so `rowIndex == Count` slips through to `GetFieldAsString` and the thumbnail query. That is an off-by-one, and the guard should be `>=`. The `rowIndex == 1` busy check above it is unrelated, and I'll leave it alone.

In the background fetch, only a path of exactly "null" exits early and resets `fetchingForRowIndex` to -1. The comment in the accessor says an empty value means the lookup has not run yet. So an empty string coming back from `QueryForThumbnailPath` can't yield a usable file either, and I'll treat it like "null" so the fetch stops and clears its marker instead of going on with no filename.

Fetching happens in the background while the accessor trims `cacheOfCollectionThumbnails` once it holds more than 20. A count check followed by a `Remove` of element 0 can interleave with other access, so I'll wrap the trim in `lock (this)`. That only helps if the code that adds thumbnails to the cache takes the same lock, and I still need to check that. Tests should cover `rowIndex == Count` returning "" and null, and an empty path resetting `fetchingForRowIndex` to -1.